The welcome window still relies on the old licensing library for its OS version check, its pre-Windows 8.1 icon, its activation-change notification, its trial test and its purchase link. That library is being retired in favour of the activation client that the other windows are moving to, so this window will stop building and will not see licence changes. It should keep its current behaviour on the new activation stack: close once a non-trial licence is activated, stay open for a trial, and open the right purchase page.

Today the window compares SystemInfo.OsVersion against OperatingSystemInfo.Win8Point1 and, below that, builds its icon from Constants.ApplicationWin81IconUri, swallowing any load failure. When DemoHelper.ShellActivation.IsInsideOperationWorkspace is true it subscribes to the misspelled OnApplicationActiovationChanged event. Its handler closes the window only when activated is true and LicenseTypes.IsTrial says the type is not a trial, posting Close to the dispatcher because the callback can come from any thread. The buy handler starts the browser on Constants.ProductPurchaseUri and then shows and activates ActivationWindow.Current whether or not the browser started.

I'll keep that flow and replace each dependency with its activation-client counterpart. The OS check becomes OSVersion.Windows8_1, matching the OSVersion.Windows7 comparisons the other windows are switching to. The icon comes from IconsAndImagesHelper.GetApplicationIconUri, as in the other windows, and not from a per-window string constant. The subscription moves to ActivationManager.Current.LicenseInfoChanged, the trial test to ActivationPresenter.IsLicenseTrial, and the purchase link to AppModeHelper.Current.BuyLink. That way the link follows the current app mode and is not a fixed constant.

One thing I still need to check is that LicenseInfoChanged has the same (bool, string, string, string) signature as my handler. If it doesn't, the handler has to be adapted. The workspace gate, the dispatcher posting and the swallowed icon failure stay as they are. Tests should pin down three things: the window closes on a non-trial activation and stays open on a trial one, the buy action opens BuyLink and still shows the activation window when the browser fails, and the icon is only set below Windows 8.1.